Several methods in the add-in use local variable names that hide what the values are. The window rectangle is read into one-letter names whose order does not match the values they receive. The model of a copied shape is called `old_shape`. The loop over page shapes calls each item `connect`. Helper code elsewhere uses `xx` and `nameSpace`. This makes the progress-window placement and the copy and supplier checks hard to follow and easy to break. The names should say what each value holds, and behaviour must stay exactly the same.

In the save path and in the load path, the code calls `Globals.Application.Window.GetWindowRect(out t, out l, out r, out b)` and then builds a `ProgressForm` from `l+20` and `t+20`. The names suggest top, left, right and bottom, and the arguments look like left then top. The Visio interop method probably returns left, top, width and height in that order, and I want to confirm that against the interop signature. If it does, `t` actually holds the left edge and `l` holds the top. The last two values are sizes, not a right edge and a bottom edge. I am renaming the four outputs to `left`, `top`, `width` and `height`, keeping their positions. The call then becomes `ProgressForm(top+20, left+20, ...)`. It passes exactly the same values in the same slots as today. The only difference is that the call site now says honestly what it passes. Whether `ProgressForm` expects its arguments in that order is a separate question that still needs a look. This rename does not change how the form behaves.

In the copied-shape branch, `old_shape` holds a `ModelBase` returned by `GetVascoModel`. It is the old model, not a shape, so `old_model` reads correctly next to the existing `model` and its `CopyFrom` call. In the supplier check, the loop variable `connect` iterates `ActivePage.Shapes` and has nothing to do with connections. I cannot call it `shape`, because that name already refers to the dropped shape in this method, so I am using `pageShape`. I am also checking that `left`, `top`, `width` and `height` do not clash with anything else in the scope of either method.

The same cleanup belongs in nearby files. The grouped rectangle box should be `databox`, which matches the `NameU` it receives. The `PropertyModel` cast should be `propertyModel`. In the cache add and remove code, `nameSpace` is the out value of `IsVascoShape`, and it is compared against model names such as "ProcessModel", so `modelName` fits better. The exception messages keep the same text and simply use the renamed variable.

Since this is meant to be a pure rename, a test should show that behaviour is unchanged. The progress form should open at the same position for both save and load. A copied shape should still take its values from the model it was copied from. A second supplier dropped on a page should still be deleted, with the existing message. Adding or removing an unsupported shape type should still throw `NotSupportedException` with the same message.